Two locals in the SimNet interop code have misleading names. The DeviceName passed to InitTasks is just `s`, and the buffer returned by MarshalUnmanagedArray is called `unmanagedIdArray` even though it is a managed copy, not IDs. Rename them so readers understand the native calls correctly, with no change in behaviour.

Right now the method that builds the device identity fills a DeviceName struct named `s` with eight raw bytes and passes it by reference, together with pProdInfo, to InitTasks. A single letter says nothing about what the native stack receives. In MarshalUnmanagedArray, the helper allocates a byte array of `length`, fills it with Marshal.ReadByte at offsets 0 through length-1, and returns it. The name `unmanagedIdArray` claims the opposite of what the array is: it is a managed copy of unmanaged memory, and nothing in the method ties it to IDs. I'll rename them to `deviceName` and `managedArray`.

Both names are method-local, so callers, the public MarshalUnmanagedArray signature, and the ref semantics stay exactly as they are. The locals still live until InitTasks returns. The existing comments already describe things in these terms, so they need no edits. There is no behaviour to test beyond the build succeeding. Any existing test of MarshalUnmanagedArray should pass unchanged.